Many WinUI form files carry `using` directives for namespaces they never use, such as `Welvevik.MODEL.ViewModel`, `Welvevik.WinUI.UserControls`, `Welvevik.MODEL.Data` and `Welvevik.MODEL.CodingEntity`. This clutters the headers and hides real dependencies. The form files should import only what they actually use and still compile.

This form file's header imports `Welvevik.MODEL.ViewModel`, `Welvevik.WinUI.UserControls`, `Welvevik.MODEL.Data` and `Welvevik.MODEL.CodingEntity`. The body probably references nothing from them. Leftover imports like these make the form look coupled to model and control layers it doesn't use, and that gets in the way of untangling the project's dependencies. The same kind of dead imports appear in many other forms under `Welvevik.WinUI.Forms`, so I'm doing this as one sweep rather than file by file.

I'm only deleting directives here. I'm not touching the DevExpress, Dapper or `System` imports, and I'm not changing any code. The risks are a type, extension method or designer-generated reference that resolves only through one of these namespaces, and an ambiguity that one of these imports quietly settles. The test is simple: the solution has to build cleanly with no new errors, and the forms should still open and behave as before.